The Forms test code is full of casts that look unnecessary. A project is cast to IProject just to reach NumericPresentationManager. An element fetched from a manager is cast to IEditLabeled just to set its Label. A field definition is cast to IBindingFieldDefinition just to set its Value. The casts make the setup harder to read and probably draw redundant-cast warnings. I want these members used directly wherever the static type already exposes them, across the test files. The tests should behave exactly as before, and any cast that is still needed should stay.

In this pump definition editor test the setup reaches the formatter manager through ((IProject)m_project).NumericPresentationManager in two places. It sets the new definition's label through ((IEditLabeled)definitions.Element(id)).Label. It sets the pump type through ((IBindingFieldDefinition)type.FieldDefinition).Value. The same pattern repeats in the SCADA, selection set, pipe, junction and pattern tests. My working assumption is that the static types involved (the project field, what Element(id) returns, and FieldDefinition on FieldDefinitionControl) already expose these members, so the casts only restate the type. I need to confirm this for each one before I drop the cast.

The real risk is not compilation but picking a different member. If a class declares its own Label, Value or NumericPresentationManager that hides the interface member, or implements the interface explicitly, then removing the cast either fails to build or quietly binds to something else. A read-only or differently typed property is the likely trap. So I check each receiver type rather than stripping casts by pattern. I leave alone any cast that still does real work: (IScenario) for CalculationOptionsID, (IEditField) for SetValue, (IDomainFieldDefinition) for SetValue on the baseline, (IUnitizedField), and the (CommandItem) on ExtraEditCommands. The existing local IProject project = m_project in the list view tests stays typed as IProject, since it only widens.

This is the least invasive approach. Adding helper methods or changing the production types would be more churn than the readability gain justifies. No new test is called for. The existing tests must still build without the removed casts and pass unchanged, including the pump type combo commit, the feet-of-head pressure formatter, and the scenario labels.